When the test header is initialized again with a different test result, it still reacts to status changes on the earlier result. It then shows values belonging to a test that is no longer selected. The header should follow only the results it was most recently initialized with.

Today `Initialize(TEST, TESTRESULT)` calls `RegisterResultObserver(this)` on whatever non-null `testResults` it receives. The header never remembers that object, so it never detaches from it. Each re-initialization, for example when the user selects another test node, leaves the old result still able to notify the header. A status change on that stale result can then overwrite the labels of the current one, and the stale results also keep the header referenced. The fix is to store the current result in a field. On each `Initialize` I first call `UnregisterResultObserver(this)` on the stored result when it is non-null, then replace it. Null has to work both ways: a null earlier result means nothing to unregister, and a null new result still clears the field.

The test should build two `TESTRESULT` instances and initialize the header with the first and then the second. It sets a status on the second and captures the label values. It then sets a different status on the first and asserts the labels have not changed. Disposal should probably detach from the stored result as well, but that still needs a look.